The drag handler for the cut-bat tools reaches its own transform through long, redundant chains such as this.transform.gameObject.transform.name and transform.gameObject.transform.position. It works, but it is hard to read and clutters every branch that deals with the "Saw" object and its "P"-prefixed counterpart. A sibling drag script has the same kind of redundant hop when it reaches the Cutter target's grandchild sprite. I want these accesses simplified so the code reads plainly. Drag, drop-zone, fade and snap-back behaviour must stay exactly as it is now.

CutBatDrag handles three moments of a drag. On press it records the grab offset, raises the sprite's SortingOrder to 50, and, if the object is named "Saw", makes the matching "P"+name object half transparent. While dragging it follows the cursor with z forced to 0. If the Saw lands with x strictly between 1.51 and 3.5 and y strictly between -1.9 and 0.05, it calls OnEnableFalse and makes the P object opaque, enabling its tk2dButton and ScaleBtnEffect. On release it restores the saved SortingOrder, snaps localPosition back to Pos, and sets the P object's alpha to 0. Throughout, the script refers to its own transform as this.transform.gameObject.transform or transform.gameObject.transform.

Nothing is broken. The problem is readability. A component's transform.gameObject.transform is the same Transform as transform, so each chain adds two property hops and no meaning. It also hides the real logic, which is a name check and a bounding-box test. Writing transform.name and transform.position directly says the same thing and makes the nested range checks easy to scan.

I am only simplifying expressions, not restructuring. The code invites more, such as caching the GameObject.Find("P"+name) result, which is looked up three times in a row in the drop branch, or collapsing the four nested ifs into one condition. I am leaving both alone for now. Caching would change when the lookup happens and whether it can go stale. Merging the ifs is harmless but would mix a pure cleanup with a logic rewrite. Keeping the edit mechanical means behaviour can be checked by equivalence.

For edge cases, transform.name on a Transform returns the GameObject's name, so the "Saw" comparison is unchanged. Writing position and localPosition through transform is identical to writing them through the longer chain. The strict inequalities and the exact bounds stay as they are. BasecutDrag has the same pattern: transform.GetChild(0).gameObject.transform.GetChild(0) is equivalent to transform.GetChild(0).GetChild(0), so I shorten that in both places where the Cutter's grandchild sprite is faded, on press and on release. Other places in that file that still use gameObject.transform.name probably deserve the same treatment later, but I am not widening this pass.

A test should check that behaviour is unchanged. Dragging the Saw should fade its P object to 0.5 alpha. Dropping it inside the box should make the P object opaque with tk2dButton and ScaleBtnEffect enabled. Dropping it just outside any of the four bounds should snap it back to Pos and set the P object's alpha to 0. For the Cutter, both the child and grandchild sprites should fade on press and clear on release.